Some ICEX and UCX position reports cannot be looked up by the short identifiers that other parts of the application probably use for them. These are the client position with BOD report, the all-client BOD position report, and the all-client UCX BOD position report. They should resolve to the existing report codes 710, 711 and 19160, so these reports open and route correctly.

The report enum in mdlStructures1 already holds ICEXClientPositionwithBODReport at 710, ICEXAllClientPositionwithBODReport at 711 and UCXAllPosn at 19160. Other code probably refers to these reports by a different name, either in the code or through the Description text. If the lookup uses those names, it finds nothing, so those reports fail to resolve. The simplest fix is to add alias members that share the same values: ICEXClientPositionwithBOD, ICEXAllClientBODPosn and UCXAllClientPosnBOD, each with a Description equal to its own name. Renaming the existing members would break any caller still using the old names, so aliases are safer.

The edge case is that duplicate values change how reverse lookups behave. Converting 710 to a name through Enum.GetName or ToString may now return either member, and a Description lookup by value may pick either text. I still need to check whether any code maps these values back to a display string. A test should confirm that parsing each new name gives 710, 711 and 19160, and that the existing names still parse to the same values.